The dictionary arrays are named backwards. The array called english_dico holds the French strings ("RETOUR AU MENU", "REJOUER"), and french_dico holds the English ones ("BACK TO MENU", "REPLAY"). Any code that picks a language by field name gets the wrong text. The names should match the language of their contents.

In the Dictionary class, english_dico is initialized with French entries such as "RETOUR AU MENU", "REJOUER" and "Continuer", and french_dico holds "BACK TO MENU", "REPLAY" and "Resume". The constructor adds english_dico to all_dicos first and french_dico second. So index 0 of all_dicos is the French table and index 1 is the English one, even though the names claim the opposite. The mistake is only in the names. The contents are correct.

I plan to swap the two field names and leave every string where it is. That is safer than moving the array bodies around. Each table keeps its entries, its index comments and the rule that both arrays have the same length and order. In the constructor I'll add french_dico first and english_dico second. That keeps the French table at index 0 and the English table at index 1, so any code that indexes all_dicos by number still gets the same language. Any code that reads english_dico or french_dico by name will now get the other array. I need to search the project for those references and check whether any caller worked around the old swap. A test should confirm that english_dico[0] is "BACK TO MENU", french_dico[0] is "RETOUR AU MENU", and all_dicos[0] is still the French table.